Several test classes each make up their own throwaway user names for accounts they create. One class has a private helper that builds "u" plus ten hex characters from a new Guid. A photo test helper inlines the same idea with an "h" prefix. The copies can drift apart, and a change to what the user manager accepts as a name would have to be fixed in each place. I want every test that needs a fresh, unique user name to get it from one shared source, so the naming rule lives in one place and all suites behave the same.

This test class has a private static NewName that returns "u" followed by the first ten characters of a Guid in "N" format. It is used in UserIsCreatedFoundAndValidated, AlbumsAreListedNewestFirstAndPaged, PhotosAreStoredCoveredCountedAndDeletedWithTheirAlbum, RecoveryKeyIsFoundAndMarkedUsed and ActionsAreLoggedWithTheRequestAddress. Elsewhere, the SavedPhoto helper builds its name inline as "h" plus the same Guid slice. Both do the same job, produce a name unlikely to clash with earlier runs against a shared database, but each defines it separately.

I want one generator, and AccountTests.NewName is where it goes. Account tests are the natural owner of user-name rules, and the other classes already reach into sibling test classes for shared helpers, as RulesTests.Jpeg shows. So I drop the private copy here and call AccountTests.NewName at every site. In the photo test class I replace the inline expression with the same call. Keeping a local wrapper that just forwards would only recreate the duplication. Before relying on the shared helper, I still need to confirm that it exists and is visible to these classes, meaning static and at least internal, and that it keeps names short and unique enough for CreateNewUser.

There are a few edge cases to keep in mind. UserIsCreatedFoundAndValidated looks the user up by name.ToUpperInvariant() and expects the same id, so the shared name must still work with a case-insensitive lookup. Hex digits and a letter prefix do, and I should check that the shared version is built the same way. ActionsAreLoggedWithTheRequestAddress finds its log row with Single on ActionData1 equal to the name, so uniqueness across runs matters there too. A stable value would make Single throw on the second run. The prefix changes from "h" or "u" to whatever the shared helper uses. Nothing in these tests asserts on the prefix, so that should not matter.

No new behaviour needs its own test. The existing tests are the check: they should all still pass with the shared generator, including when run repeatedly against the same database.